A bitten monkey never fights back, even when its health is low. It should swat back within a reasonable time after being bitten once its health drops below a threshold. Tapping the monkey should still cycle through its moods and wrap round to Idle.

Today `Next()` wraps only `MonkeyState.Dead` back to Idle, and every other state advances to the next enum value. `CheckForNonDefaultPlay` adds `Time.deltaTime` to `lastBored` each frame before it returns early for Dead. For swatting, the enum gains new states after Dead, probably Swat and then Scared. Scared becomes the last value, so `@this + 1` would step past the end of the enum. I make Scared wrap to Idle alongside Dead. I keep Dead's wrap so that tapping a dead monkey still goes to Idle rather than into the reaction states.

I also need a `lastSwat` timer that accumulates the same way as `lastBored`, and a field for it. It ticks before the Dead check, so it keeps running while the monkey is dead. The code that actually triggers Swat after a bite, based on health and that timer, goes elsewhere in Monkey. A test should bite the monkey, hold health at 45, and step for up to 13 seconds of frames, then assert that the monkey reaches Swat.